The test helpers for finding processes by command line and for killing them live inside one test class. Other test classes either reach into that class for them or write their own copies, and the same is true of the walk that finds a child control by type. The UI tests need the same tools, and they also need to pick a control by a condition, not only by its type. These helpers should be shared so cleanup and lookups behave the same in every test class.

Right now `Processes` and a private `Kill` sit in the process tests. The UI tests call `ProcessTests.Processes` from another class. Their fixture `Dispose` kills game pids with its own inline try/catch around `Process.GetProcessById(...).Kill()`, with no wait for exit. A private `Find<T>` in the UI tests returns the first control of type T. I'm moving these into the shared test helper file, next to `Temp`. A new static class `Running` gets `Processes`, a public `Kill` that waits up to 5000 ms for exit and ignores every error, and `KillAll(words)` for the usual "kill everything whose cmdline matches" cleanup. `Find<T>` moves onto `Temp` and takes a `Func<T, bool>` match, so callers can choose a control by a property. When they only need the type they pass `r => true`.

The file needs `System.Diagnostics` and `System.Linq` for `Process` and `All`. I'm spelling out `System.Windows.Forms.Control` in full instead of adding a using, to avoid clashes in this shared file. `Processes` still skips entries in /proc that aren't numeric, and unreadable cmdlines, because processes can go away while the list is being walked. After the move, the callers must use `Running.*` and `Temp.Find`, and the old copies have to go. There is nothing new here to pin down with a test. The existing self-update and UI tests already exercise these helpers.